Picking the blank entry in the category dropdown is meant to mean "all categories", but search then sends -1 as the category filter. That probably returns no results. Choosing the blank entry should search across every category, just as clearing the filter does.

Right now the request builder sets FilterParameters.Categories from categoryFilter?.ID.ToString(), with "" only when the filter is null. The dropdown's blank item has an ID of -1, so picking it gives a non-null filter and the string "-1" goes to the backend. That probably matches no category. The CategoryFilter setter already resets paging and calls initialise(false), so the reload happens. Only the value sent is wrong.

I'll treat an ID of -1 like null when building the request, so Categories becomes "". I'll use Equals(categoryFilter?.ID, -1) so a null filter and a nullable ID both work without extra branches. The other view model builds the same request, with ID as a nullable there, and needs the same fix. I'll also update the setter comment to cover the blank item. Tests should pin three cases: ID -1 yields "", null yields "", and a real ID yields its string.